The client can't read the values it gets from the server. LoginResponse's access and refresh tokens and error code, and LegacyContentResponse's error code and content items, have private getters, so calling code can't get at them. Make these response fields publicly readable so callers can act on login results and legacy content.

Right now LoginResponse and LegacyContentResponse declare every DataMember property as public with a private getter: Access, Refresh, ErrorCode and ContentItems. The deserializer can fill them in, but nothing outside the class can read them. A response type that only its own class can read is of little use. The request types in the related file have the same problem: LoginRequest, Purchase, RefreshRequest and UserUpdateRequest all use private getters, including on the IgnoreDataMember fields such as PurchaseTime and UserId. That matters because ContentItems is a Purchase array, and the caller has to read TransactionId and ProductId on each item.

The simplest fix is to drop the private modifier on the getters everywhere and keep the setters as they are. I don't want to add separate accessor methods. The DataMember names and the IgnoreDataMember attributes stay unchanged, so the wire format probably doesn't change, but that is worth confirming. A test should deserialize a sample login payload and legacy-content payload and check that the values read back through the public getters.